The monster test measures how close each enemy gets to the Nexus using a hard-coded point (5, 0, 5). If the Nexus is moved in the scene, the test stops checking approach to the real target. Distances should be measured against the Nexus's actual position.

Today the loop in MonsterTests runs "wait 0.1" 300 times. On each step it records, for every object tagged "enemy", the smallest distance seen so far to the fixed point new Vector3(5, 0, 5). That literal is probably meant to be where the Nexus sits. It is a silent assumption about scene layout, and it breaks as soon as the Nexus is placed anywhere else. A stale coordinate could also let the test pass or fail for the wrong reason.

I will look up GameObject.Find("Nexus") once, after the "key f" and "wait 15" setup, and cache its transform.position in a local variable. Every step then compares against that cached position. Caching assumes the Nexus does not move during the run, which seems reasonable for a base. If the object were missing, Find would return null and the test would fail with a null reference, not pass quietly.

Whatever checks follow on the nearest dictionary keep their thresholds and only get a correct reference point. A test should establish that monsters really do close in on the Nexus wherever it is placed.